At high settings, for example a patch size of 256 with GPU water vertex density at 1, some water strip meshes come out with more than 65535 vertices. Every water mesh that gets drawn should stay within 65535 vertices, so the meshes remain usable at any size and density.

The strip builder walks the remaining vertex count, num4, while it is above zero. A full strip is capped at 65536 vertices, one more than a 16-bit index can reach. When fewer than 65536 vertices remain, it takes num4 + num, one extra row to cover the row shared with the previous strip. That extra row can push the last strip past the limit. For instance, with 65000 left and num at 1200 it would take 55 rows, which is 66000 vertices. I will cap full strips at 65535 and give the last strip exactly num4. The loop then runs only while num4 > num, because a remainder of one row is just the shared row that the previous strip already holds. The header and inline comments need the same numbers, and the worked example's last strip becomes 34 rows.

The test should set patchSize to 256 and GpuWaterVertexDensity to 1f, run a frame, and assert that every entry in Graphics.Draws has a vertexCount of at most 65535. The header notes that under unit tests no Unity meshes are made, so I should check what the draws expose there. Two small things come along with this. depthTextureMode should OR in the depth flag rather than overwrite other modes. The gravity block should also require the frame's PlanetInfo.Planet, not just the frame.